When the group maintenance screen opens, the search runs once too early, before the grid has its bindings and the combo items it fills. That first pass works on a half-built screen and can fail or fill things wrongly. Opening the screen should leave the grid and its lookups loaded correctly, and a test should be able to rely on that.

On load, the form calls sbCarregarTiposGrupo and then sbCarregarGrid. sbCarregarTiposGrupo fills cbGrupo and sets SelectedIndex to 0. That fires cbGrupo_SelectedIndexChanged, which calls sbPesquisar while the grid has no bindings and no combo items yet. The existing comment admits this and says sbPesquisar runs again at the end of sbCarregarGrid. So the first call works on an incomplete screen. The simplest fix is to swap the two calls: the grid gets built first, and the index change then triggers a search against a finished grid. I could add a flag so the handler skips searches during load, but that adds state for a problem that is really just call order. I also need to rewrite the comment in sbCarregarTiposGrupo so it matches the new order.

One edge case needs a look. sbCarregarGrid's own sbPesquisar now runs before cbGrupo has any items or a selection, so sbPesquisar probably has to cope with SelectedIndex being -1. It should not throw or filter on a missing value. A test should open the screen and check that it loads without the "Erro ao carregar tela." exception. It should also check that the grid shows the registered groups for the first type.